The file still imports the `Cripples.Common` namespace under `Framing.Update.Openings`, though nothing in it appears to use that namespace anymore. A sibling file has the same leftover imports. The stale imports should go, so the headers show real dependencies and don't tie the files to that namespace.

This file's using block pulls in `LanmeNo.Revit.FramingExtensions4D.Classes.Framing.Update.Openings.Cripples.Common` next to the opening, stud calculator, top/bottom plate, intersect and mark namespaces. From what I can tell, none of its types are referenced here anymore. That is probably a leftover from when cripple handling was moved or reworked. Another file has the same leftovers, there for both `Cripples.Common` and `Cripples.Custom`, and I'll clean them up together.

I'm only deleting the directive. I'm not adding a fully qualified reference or an alias, because nothing should depend on that namespace. The catch is that an extension method or a type with a common name could resolve through this import without it being obvious. So before removing it I'll search the file for any member from `Cripples.Common`. The compiler is the real check: if the build succeeds with no new unresolved-symbol errors, the import was dead. Behavior should not change, so no new test is needed beyond the existing suite still passing.